Several identifiers across the game scripts are misspelled: the sound-volume parameter in the audio manager, a secondary-colour local in the car colouring code, and the race location-type static field. These typos make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In the audio manager, OnChangeSoundVolume takes a parameter spelled _soindVolume. It passes that value through SetMixerVolume with minAudioValue and maxSoundValue into the "soundVolume" mixer parameter, and it also saves it under the "soundVolume" pref. The neighbouring music handler already uses _musicVolume. Renaming the parameter to _soundVolume is purely local. It belongs to a public method, so a call site that uses a named argument would break, and I still need to check for that. The mixer parameter name and the pref key are string literals, and they stay exactly as they are, so saved settings keep loading.

The same cleanup covers secConrColor in ColorOnCar and the public static curretnTypeLocation in RacemainCharacteristics. The static field is referenced from other scripts, so every reference to it has to be updated, and the project must compile cleanly afterwards. The record key string still joins "recordlevel", the location number and "race", so stored records stay valid. No new test is needed beyond confirming that the volume and record values still save and load.